The WordPress sync code no longer lines up with the names the rest of the sync layer now uses, so it fails to compile. The property-provider selection still refers to an all-caps currency member of WordPressDataType and to a separate "original" data type on the mapping target. Both are probably gone now. Decimals tagged as currency, and nullable date and time properties, must keep getting their dedicated providers. The sync service needs to build and pick providers correctly again.

Right now the selection logic gives a decimal property a CurrencyPropertyProvider when its WordPressMappingAttribute has DataType equal to WordPressDataType.CURRENCY. Any other decimal, tagged or untagged, is treated as a plain decimal. For DateTime? properties, the nullable date and nullable 24-hour time-without-seconds providers are chosen either from targetProperty.DataType or, as a fallback, from targetProperty.OriginalDataType. The fallback exists for the case where DataType has been replaced but the original tag still applies. The enum now spells the member Currency, so the old CURRENCY reference breaks. OriginalDataType is probably no longer on the target type either, which needs a quick check before I rely on it.

My plan is to keep the existing structure and only retarget the references. The currency check compares against Currency, and the comment changes to match. The nullable date and time checks read DataType in place of OriginalDataType, and the comment describing the original-tag fallback goes. One result is that the second clause of each condition becomes a subset of the first. I will mark that for a later cleanup so it doesn't look like intended extra behaviour.

The real behaviour change is the edge case the old fallback covered. A DateTime? whose DataType was overwritten but whose original tag was a nullable type no longer reaches the nullable provider. I still need to check whether anything writes over DataType that way. Tests should pin down four things. A decimal tagged Currency gets CurrencyPropertyProvider. An untagged decimal does not. A DateTime? tagged NullableDate gets NullableDatePropertyProvider. A DateTime? tagged NullableTimeWithoutSecond24 gets NullableTimeWithoutSecond24PropertyProvider.